The pipeline ditch reports soil volume as the full volume of its box collider, whatever the terrain looks like inside it. So the moved volume (the initial volume minus the current one) never changes as the terrain is dug. It should reflect how much of the box is actually filled by terrain.

Right now SoilVolume, after its early guard returns 0, scales box.size by transform.lossyScale and returns the product. That depends only on the collider's dimensions, never on the terrain, so initialSubmergedVolume and later readings match and GetMovedVolume stays at zero. What I need is the volume of terrain that lies inside the box. The box may be rotated or scaled, so I will work from its world-space box.bounds. Unity's Terrain component gives me heightmapScale for the grid spacing, and SampleHeight plus GetPosition().y gives a world height.

I walk the bounds on X and Z at cell centres. At each cell I clamp the terrain height into the bounds' Y range and add the filled height times the cell area, keeping the sum in a double. If no Terrain component is found I return 0, as the existing guard does. Bounds that are an axis-aligned box over a rotated collider overestimate the footprint, which I accept for now. Whether callers initialise initialSubmergedVolume after the terrain is ready still needs a look. A test should check that a flat terrain at mid-box height gives half the box volume, and that lowering the heights increases the moved volume.